When a DICOM export is done with overlay on, the file is wrong. The header lengths do not match what is written: the image group length and the pixel data length are off, the second because it leaves out the three RGB samples per pixel. For images whose width does not fill whole bitmap rows, such as odd widths, the pixel values are also read from the wrong places. The exported file should have correct lengths and the right colour for every pixel, so other DICOM readers can open it.

In the overlay path the exporter writes the (0028,0000) group length as 68 plus the number of characters in the frame count. That figure fits a photometric value of "MONOCHROME2 ", but this path writes "RGB ", which is 8 bytes shorter, so the length should be 60 plus the digits. The (7FE0,0010) length and the enclosing length are computed as width × height × frames, while three bytes, R, G and B, are streamed for each pixel, so both need the ×3. The copy loop takes its byte count from the image description and treats the rendered bitmap as tightly packed. But bitmap rows are padded to the stride, so for a 5-pixel-wide 8-bit image each 15-byte row sits in 16 bytes and every row after the first drifts.

I will keep the count from the description, because that is what the header announces. I will find each pixel by row and column through the stride, not by a running offset, and I will not switch to the bitmap's own size. I also add a guard: if CalculateBitmap leaves m_bitmap null, the message has already been shown, so the half-written stream is closed, the file is deleted, and the export returns.

The test pins this down with a 5 × 3, 8-bit, Gray image whose values are 10·i. It checks that the group length at byte 46 is 61 (one-digit frame count) and that the pixel length right before the last 45 bytes is 45. It then checks that each of the 15 pixels gives the Gray LUT's R, G and B at 8 bits, in order. The odd width is what exposes the stride bug.